On the MoniTemp Plus screen, the parameter table row for VCS ("Serial Communication Speed", register 42) shows the wrong value. It is driven by the parity selection instead of the speed selection. As a result it shows "Automatic", "1200 bps" or "2400 bps" depending on the parity chosen, and it never shows the speed actually selected. The row should reflect the serial speed combo: automatic or 1200 through 57600 bps. Without this, the exported or displayed configuration misreports the device's communication speed.

The code that builds the descriptive value for row 42 (VCS) first resets txtCude to an empty string. It then maps SelectedIndex values 0 through 7 to "Automatic", "1200 bps", "2400 bps" and so on up to "57600 bps". The problem is that it reads this.cmbParidade, the same combo used just above for row 41 (PARI). Parity only has indices 0 to 2, so the speed row can only ever show the first three labels, or an empty string for anything else. The actual speed chosen in cmbVCS is ignored. This looks like a copy-paste slip from the parity block, and the existing comment even records the mismatch.

The fix is simply to read cmbVCS.SelectedIndex in all eight comparisons and keep the same eight labels. The label mapping itself already matches the speed list, so I don't want to restructure it into a lookup table or a switch. I'll just point it at the right control and replace the comment with one that describes the eight cmbVCS indices. The empty-string default stays, so a SelectedIndex of -1 (nothing selected) still yields "". According to the SVersao note, only firmware 1.1 has the VCS register. I should probably check whether cmbVCS is populated or hidden on 1.0, but the row is added unconditionally either way, so nothing there changes.

A test should set cmbVCS to each index 0 to 7 and check that row 42's description matches the expected label. It should also vary cmbParidade and confirm that row 42 does not change with it, and that row 41 still follows parity. Finally, an unselected cmbVCS should produce an empty string.